The 30.48 centimetres-per-foot factor is declared twice: once as a private constant in ClipperAdditions and again as a local constant in the Clipper offset calculation. If the two copies ever drift apart, offsets stop matching the Clipper integer coordinates. The factor should be defined in one place.

The offset code adds cutOffset and addExtra, converts the sum from centimetres to internal feet with UnitUtils.ConvertToInternalUnits, then multiplies by a local centimetresPerFoot of 30.48. That turns it back into a centimetre-scaled value, which probably matches how ClipperAdditions scales points into IntPoint. The comment's example, 30 plus 20 giving 1.6404 ft and then 50.0, confirms this. ClipperAdditions already has the same 30.48 as a private const CentimetresPerFoot. The offset only makes sense if both use the same scale, so keeping two literals is fragile.

I'll raise that constant to internal, which keeps it inside the assembly, and reference ClipperAdditions.CentimetresPerFoot from the offset calculation. Then I'll delete the local. The comment and the near-zero check against 0.000001 stay as they are. Behaviour doesn't change. A test could check that 30 cm plus a 20 Offset_Frame still gives a clipperOffset of 50.0.